The OpenAI prompt class cannot reach anything except the one hard-coded OpenAI chat completions address. That blocks testing against a local stub and using compatible services. It also sends request bodies that are not valid JSON: the user message object ends with an extra closing brace, and control characters in the text, such as a vertical tab, go through raw. Callers subscribed to RequestProgress never hear from it. The address should be settable through a public `Url` property, defaulting to OpenAI's. Bodies should be valid JSON. Progress should be reported while the request is in flight.

Both send paths, the one that writes model, temperature, top_p, max_tokens and stop, and the o1-style one that writes only model, messages and reasoning_effort, build the request by concatenating strings. Each sets a local `url` to the fixed OpenAI chat completions address before posting. The messages fragment mixes an interpolated string with a plain one. The plain literal that closes the user message reads `"}}]`. Because it is not interpolated, the doubled brace stays doubled, so every body ends the user object with one `}` too many. A strict parser rejects it, and a stub server parsing the body would too.

I am fixing the address first because the two tests I need depend on it. The test project needs to point the class at a local chat stub, and the shell needs a URL option it can save. I am adding a `_url` field that defaults to the current OpenAI address, plus a plain `Url` property next to `ApiKey`, and both send methods read it. I considered a constructor parameter, but the class already exposes its settings as get/set properties. A property keeps existing constructors and callers working unchanged. Passing the address per call would mean changing both send signatures for no benefit.

Next, the closing literal becomes `"}]` in both methods, matching the single brace the interpolated part already emits for the system message. Then `EscapeForJson` needs attention. Its comment admits that control characters below U+0020 other than the explicitly handled ones pass through unchanged, and JSON forbids them raw inside strings. The fix is in the default branch: any char below space is written as `\u` plus four lowercase hex digits, and everything else is appended as before. Characters above that range, including Cyrillic, stay literal, which is fine for JSON over UTF-8. The explicit cases for backslash, quote and newline keep their short forms. Only the previously leaked characters change, so vertical tab becomes `\u000b`. The comment above the switch has to say this now.

The model name and the effort value are still inserted without escaping, and their comments say so. I am not touching that here. Number formatting already uses the invariant culture, so the decimal point is right under a Russian locale.

RequestProgress exists and `OnRequestProgress` exists, but its doc comment says nothing raises it. The shared send helper is the natural place to change that. After the request body is written and flushed, it raises 50. After the response is read to the end, it raises 100. Those are the only two points where anything measurable happens. Finer granularity would need streaming reads, which is more than this needs. If the request throws before the write completes, no progress fires, which seems right. The stale summary comment goes away.

The tests should pin down several things. An escaping test expects quote, backslash, newline and a vertical tab to come out as `\"`, `\\`, `\n` and `\u000b`. A send test points `Url` at a ChatStub and checks that a question with quote, backslash, tab, vertical tab and Cyrillic arrives intact. That only works if the body parses. The same test should check that the events fire in order, with progress between start and completion. On the shell side, the tests save `--url` and `--apikey`, then confirm that both the default model path and the o1 path reach the stub. The shell option parsing and the ChatStub helper live in other files and still need a look to make sure they agree with this property.